The login failure callbacks are typed with the unclear alias `Cac`, which is just another name for `LoginResult`. This makes login code hard to read. The alias should go, and every signature should name the login result type directly, with no change in behaviour.

Today the auto-login path and `LogIn` take an `Action<Cac>` for failures. The refusal delegate's parameter is also typed `Cac`, and it logs the result before showing the login panel. `Cac` is a global using alias for `LoginResult`, which also carries the `LobbyLoginErrorType` alias. So nothing misbehaves, but the name tells a reader nothing. I want to remove the `Cac` alias itself, not just stop using it here, so it cannot creep back. That means every use has to switch to `LoginResult` at once. This covers the abstract `LobbyService.Login`, both mock and real overrides, the `LoginResponseFail` RPC, the timeout path that reports `SERVER_ERROR`, the hook `LobbyLogin`, `AccountClient.Login` and `Fail`, and the panel's `Refused` handler.

I'm leaving `LobbyLoginErrorType` in place, since it isn't part of this cleanup. `Fail` parses "AUTHENTICATION_FAILED" by name via `Enum.Parse`, so only the type argument changes. The RPC parameter type is the same underlying enum, so the wire format probably stays the same, though that is worth a look. The check I care about is that the project builds with the alias gone and that a refused auto-login still logs and shows the panel.